When a mailing is built with the option to exclude members already in other campaigns, the result is wrong whenever one of those campaigns has no members yet: nobody is selected at all. Only members who really belong to another campaign should be excluded.

The exclusion query for other campaigns, _SQLEntMail, selects cl.no_membre from entmail with a LEFT JOIN onto climailing. A campaign with no climailing rows, such as a freshly created empty one, still produces a row, and its cl.no_membre is NULL. That member list is probably used in a NOT IN style exclusion. A single NULL in a NOT IN list makes every comparison unknown, so every candidate drops out. That matches the symptom of an empty campaign wiping out the whole mailing. I still need to confirm how the caller consumes the list.

The fix I prefer is to add cl.no_membre IS NOT NULL to the WHERE clause. It keeps the {0} and {1} placeholders, so whatever fills them stays untouched. Switching to an inner join would also work. Rewriting the caller with NOT EXISTS would mean changing code outside this string. The test should add an empty campaign next to the one being computed, tick the client and mailing options, wait for flag 2, and check that the campaign ends up with member 2 only.